When a competition is saved, its field groups are lost. The data passed in carries a count of field groups (N_GruppiCampi) plus "Gruppo n" and "Gruppo n-v" entries, where the "-v" value is a pipe-separated list of fields such as "1|2|". None of this reaches the database. When the competition details are read back, the group-of-fields table is empty or stale. Saving a competition should store its field groups so they come back intact on reload.

The save routine wipes and rewrites the per-competition child tables: programma_campi, sequenzacampi_dett and sequenzacampi. It then walks the columns of dg, handling "Campi n" and the "x-v-y" rotation columns. Nothing touches seqimpostata or seqimpostata_sequenza, so the "Gruppo n-v" data is ignored. I'll follow the same delete-then-insert pattern. First I delete the seqimpostata_sequenza rows linked to this gara's seqimpostata records, then the seqimpostata rows. Only when N_GruppiCampi is greater than zero do I insert a header row, and I use the id returned by _opX as the parent key. Doing the delete before the count check means a competition saved with no groups also drops old ones.

Inside the existing column loop, I match names ending in "-v" that do not contain "-v-". That keeps the rotation columns like "1-v-1" out. For each one I split the value on '|' and drop empty pieces, so the trailing pipe gives no extra row. I write one row per entry with a 1-based Progressivo. The group number comes from the column of the same name minus the "-v" suffix. I still need to check that no other column name ends in "-v". The test should save a gara with "Gruppo 1-v" = "1|2|", read it through LeggiGaraDettagli, and assert that the gc table's Prog is "1|2".